The ClassReferences code still refers to the runtime and VCL under the Elrevia.Delphi and Elrevia.Vcl namespaces. The library it depends on, and the rest of the codebase, now live under Borland.Delphi and Borland.Vcl. This file should resolve against those namespaces so it compiles and links alongside the other units.

The file aliases htmlEng and htmlServicesIntf to Elrevia.Delphi, atozCodegenerator to Elrevia.Vcl.Units, and scalerobots to Elrevia.Vcl. The setter that raises EStreamError when a class reference is already assigned also spells out Elrevia.Delphi.TObjectHelper.ClassName in full. Other units such as SortComparers, SqlQueryEvaluator and the string-format code are moving to Borland.Delphi and Borland.Vcl, and a new TListEnumerator is declared directly in namespace Borland.Vcl. If this file stays on Elrevia, the aliases probably point at namespaces that no longer exist.

The smallest fix is to retarget the four alias directives and the one fully qualified call, leaving every alias name untouched. All other uses in the file go through htmlEng or scalerobots, so they follow the aliases automatically. I could switch the fully qualified call to the htmlEng alias, but using the plain Borland name matches how the other files are being converted. The test is that the project builds and that assigning a second class reference still throws EStreamError with the class name. I also need to search the rest of the project for any remaining Elrevia references.